The compliance database layer's interface is missing several operations that the operator and role administration screens need. Today it cannot enable or disable a batch of operators, count a group's operators that match a search filter, fetch groups together with their tree roots, list the business views an operator may use, or report when a type of batch process last completed.

The interface in GalveTix.Compliance.Database.API currently ends with GetLogFileByTaskExecutionStep. The new account list, role editing and business-view screens call through it, and several of their calls have nowhere to go. Other work is adding the types these calls return, such as the GroupExCollection list of GroupEx. It is also adding rights and role methods on IComplianceCore, with an implementation that calls stored procedures through DatabaseLayer.Session. I am declaring the missing operations on this interface so that callers can depend on the abstraction rather than on sessions. Each signature matches what its caller passes. The enable and disable call takes an array of operator IDs so the account list can change several operators at once. The count method takes the same filter, includeDisabled and globalOperatorsOnly arguments as the paged list, so that paging stays consistent.

Edge cases belong in the doc comments. The most recent batch-process execution is null when none has completed. GroupExGetManyByIDWithRoots takes string group IDs, matching GroupExID. Every implementer of this interface, and any test doubles, probably needs updating to compile. Tests should check that the count matches the filtered list, that the returned groups include the roots even when the given IDs do not, and that the batch-process call returns null when nothing has completed.